The test command helpers look up scene objects only by name. A grid's cells all share the name "Cell(Clone)", so a test cannot show, tap or inspect one particular cell. I want a way to address the Nth visible cell of a named parent, so inventory tests can check individual slots.

Today Find calls GameObject.Find with the given name and handles the case where nothing comes back. The backpack grid is built from cloned cells that all share one name, so GameObject.Find returns an arbitrary match and a test has no way to say which cell it means. I'll accept NAME/N. N is read from the text after the last slash, and only when that text parses as an integer, so ordinary names that contain a slash still go through the existing path. The parent is resolved with a recursive Find, so it gets the same failure handling. From its direct children I keep the ones that are activeInHierarchy and pick the Nth, counting from 0. If there is no such child I throw an ArgumentException that names the path.

I count only active children because the grid probably hides or recycles cells when it switches tabs, and inactive leftovers would shift the indices. I considered Transform.GetChild(N), but it counts inactive children too. A test should run "show GridBackpack/0" on the quest-items tab and get exactly the amulet cell.